The blocker-visibility loops in FieldRepository use the loop variable name `ib`, which says nothing about what it holds. It should carry a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

When a cell's blockers are updated, FieldRepository checks `isUnderHidingBlocker`. If it is false, the code loops over `cell.Blockers` and calls `Show(true, true)` on each value. If it is true, the loop calls `Show(false, true)` instead, and then it looks up the first blocker whose key `_priorities.IsHidingBlocker` accepts. Both loops name their `KeyValuePair<ItemType, BaseItem>` variable `ib`. That name is unclear and does not match the `cell.Blockers` collection being iterated. I rename it to `blocker` in both loops. This is purely a rename, and the `Show` arguments and the branching stay untouched.

Switching to `var` or iterating `cell.Blockers.Values` would also tidy the code, but that changes more than the naming. I keep the explicit pair type so the edit stays minimal. The later lambda uses `c` in its own scope, so the new name does not clash with it. Nothing else depends on a local variable name, so there is no new behaviour to test. The existing tests just need to keep passing.